In the goods detail window, the dropdown fields (type, unit, state and the like) are shown disabled. Disabled dropdowns render greyed out and hard to read, and their text cannot be selected or copied. Every field should be a readable, read-only text box showing its value.

Today the GoodsDetailForm constructor walks Controls. It sets every TextBox to ReadOnly and every ComboBox to Enabled = false. A disabled ComboBox draws its text in grey and does not respond at all, so the type, unit and state look unavailable rather than simply not editable. ComboBox has no real read-only mode. I therefore swap each combo for a TextBox with the same Text and Bounds, and then mark every TextBox ReadOnly, the new ones included. I snapshot the combos with ToList before removing them, because changing Controls while iterating it directly would break the enumeration. I also do the swap before the read-only pass so the new boxes are caught by it.

The swapped boxes are added at the end of Controls, so the control order changes. The test should check that no ComboBox remains and that every TextBox is ReadOnly. It should also check the full ordered list of texts: the number, name and price, the empty fields, then the unit "瓶", the type "饮料" and the state "启用". The test has to read the boxes while the form is open. Because the number box stays ReadOnly in the base form, it should probably also get TabStop = false.